The data-access helpers in the performance business layer each store the result of ExecuteReader or ExecuteScalar in a local variable and then return that variable on the next line. These pass-through variables (dr, obj) add noise and make the methods harder to scan. I'd like them tidied so each helper returns the command's result directly, with identical behaviour for callers.

Right now the two reader helpers open a connection, attach it to the command, call cmd.ExecuteReader(CommandBehavior.CloseConnection), assign the result to a local SqlDataReader dr and return dr. The two scalar helpers do the same with cmd.ExecuteScalar() into object obj. The locals are never inspected or used again. So the fix is simply to return the call's result inline. The alternative would be to actually use the locals for something, such as null-checking or logging, but nothing calls for that. Keeping the variables "for debugging" isn't a good reason either.

What matters is that behaviour doesn't move. The calls stay inside the same try blocks, so a SqlException still reaches the same catch handlers. The reader is still returned with CloseConnection, and callers still have to close it, as the comment says. ExecuteScalar still returns null for no rows and DBNull for a NULL first cell. I should re-read the catch and finally blocks to make sure none of them referenced dr or obj. Existing tests for these helpers should pass unchanged, and any new test only needs to confirm the same return values and exception propagation.